Asking the connection cache for a TCP connection to a host and port currently gives back nothing when none is cached, and it can hand back a cached client that has already dropped. Callers then have to build and track connections themselves. The lookup should always return a live connection, creating one when needed. Closing all connections should also be thread-safe and leave the cache empty.

Today the lookup takes syncRoot and checks tcpClients for a TcpEndPoint built from hostName and port. If the key is present it returns that client even when it is no longer Connected. If the key is absent it returns null. CloseTcpConnection loops over tcpClients.Values and closes each client whose Client is non-null, but it does this without the lock. It also leaves the closed clients in the dictionary, so a later lookup can hand one of them back. That fits the wider move away from OpenSSLSocket toward plain TcpClient with reconnect, where a stale or missing entry simply stalls the caller.

I'll keep the lookup under syncRoot. A cached client counts as a hit only if it is still Connected. Otherwise I create one with TcpClientWithTimeOut(hostName, port).Connect() and store it under the endpoint, replacing any dead entry. A failed connect probably throws rather than returning null, so callers should expect an exception instead of a null check; their null handling still needs a look. The stale client that gets replaced is not closed, and I'll note that. CloseTcpConnection goes under the same lock and clears the dictionary once everything is closed. Tests should check three things: a miss creates and caches a client, a disconnected entry is replaced, and after a close the next call opens a fresh connection.